On the payment form, the principal and total amounts silently stop updating in some situations. If any payment row has never had its check box touched, or the interest payment box is blank, the totals stay stale and no message appears. Unticked rows should count as unchecked, and a blank interest payment should count as zero, so the totals always refresh.

Right now the recalculation filters dgvPayment rows by calling ToString on the "check" cell's Value. When a row's check cell is null, that call throws. The try block then aborts, and because the catch is empty, txtPrincipalPayment and txtTotal keep their old values and the user gets no feedback. Only txtTotal keeps its old value when txtInterestPayment is empty, because decimal.Parse fails on an empty string. Both failures are ordinary states of the form, not real errors.

I'm switching the row filter to Convert.ToString, which turns null into an empty string. A null row then simply fails the "True" comparison and is treated as unchecked. For the interest payment, I'll parse "0" whenever the text is null or whitespace, and leave the existing parse otherwise. I'm not rewriting the empty catch or the parsing approach. Non-numeric interest text can still throw, but the goal here is only to handle the blank and unset cases.

A test should cover a grid that mixes null and checked rows, and a blank interest field. Both should produce correct totals.